The ads config built from the login "ads" table comes out empty because the Hashtable constructor ignores its input. As a result, the server-driven queue order, cycling flag, per-manager caps and ignored zones never take effect. Parse these settings, and keep the defaults when a key is missing.

Today `OnlineAdsConfig(Hashtable data)` has an empty body and does not chain to the parameterless constructor. So `IgnoredZones` and whatever else the default constructor sets up are never initialized on this path, and nothing from `data` is read. I'll chain to `this()` so the defaults are in place first, including `ManagerConfigDict`, which I need to write into. Then I'll read "queue", "cycle" (default true), "managers" and "ignored_zones" through the `HashtableUtils` helpers rather than casting by hand. Each manager entry maps its id to an `OnlineAdManagerConfig`, with `cycle_cap` defaulting to 1 and `session_cap` to -1.

I still need to confirm two helper behaviours. `GetHashtable` should return an empty table, not null, when "managers" is absent. `GetList` probably returns an empty list, which would replace the default `Queue` and `IgnoredZones`; that is probably fine but worth checking. Tests should cover a full table, an empty table where defaults survive, and a manager entry missing one of its caps.